When the player picks up a bonus in the TapeTaupe mini-game, the score refresh, the bonus sound and the max-combo reaction (the character's "idle3" animation) do not reliably happen exactly once per pickup. Each bonus should update the score, play the sound and check the combo once.

In the bonus case of the hit handling, the code increments iCombo inside a nested block. The combo-max check (crossfading trsfCharacter to "idle3" and starting DelayAnimMaster), UpdateScore and scrptSound.PlayBonus all sit inside the outer of those blocks, before the break. That makes these effects depend on that block. If it is a condition, a bonus that skips it never refreshes the score or plays the sound. If it is a loop, they repeat on every pass, and the coroutine can be started more than once. I still need to confirm which it is, but either way they belong to the bonus event as a whole.

So I move the combo check, UpdateScore and PlayBonus out of the enclosing block. They then run once per bonus case, after all iCombo increments. Comparing with iCombo >= iComboMax after the increments means the check sees the final combo count, which is what it should test. Nothing else in this file needs to change. A test should give one bonus hit and check that the score shown changes, the sound plays once, and "idle3" triggers only once the combo reaches iComboMax.